In Excel, and likewise in Word and PowerPoint, the add-in does not find an archive document that the open function has opened for view. When it looks for the preview copy, it checks for a workbook at the document's download path. The open-for-view copy, however, sits in the folder for documents opened for view, beside a side file that names the archive document, so the lookup finds nothing and preview handling fails. Separately, a window wrapper for a closed document is now disposed on the next dispatcher turn. That can be too early while the function that closed the document is still running and still using the window's layers. Both problems should be fixed.

Right now `GetPreviewExcelDocumentOf` passes `archiveDocument?.DownloadFilePath` to `GetExcelDocumentFromFile`. For documents opened for view, the file lives in the business layer's `OfficeDocumentsOpenedInApplicationForViewTempFilesDirectory`. Each copy there has a side file whose ObjId names the archive document. I plan to resolve the path from the open workbooks instead: take `Application.Workbooks`, cast each to `_Workbook`, and collect its `FullName`. Then keep the one whose directory equals that folder, comparing case-insensitively after `GetFullPath`, and whose side file carries the archive document's id in invariant culture. This matching is the same in Word and PowerPoint, so it belongs in a shared static on `OfficeDocumentServices`, which each wrapper calls with its own list of open files. I want it to return null when there is no archive document, no business layer, or no folder, and also when nothing matches. `GetExcelDocumentFromFile` then has to handle a null path, which I still need to check. The business layer comes from `ActiveExcelWindow`. With no active window the result is null, and I accept that.

The second problem is disposal. `Dispatcher.CurrentDispatcher.BeginInvoke(window.Dispose)` only defers the dispose to the next dispatcher turn. A function that closes the document and then keeps using the window's layers may still be running past that point, for example if it pumps messages. I plan to use `Function.InvokeWhenNoFunctionRuns` instead, so the dispose waits until the running function has returned. That also removes the `System.Windows.Threading` using. I also need to look at how that helper behaves when no function is running; probably it invokes the action right away.

A test should cover the path resolution. It should pick the file in the view folder whose side file names the id. It should ignore files elsewhere and files with a different ObjId. It should return null when the folder setting is empty. A second test should check that disposal waits until the closing function has finished.